The trace store class reads worse than it should. Some local names are cryptic or misleading. The error from span validation is held in `sErr`. Each lookup method calls its event-table handle `eventId`, which sounds like the id of a single event, not a table. The batch append builds its rows as a bare value-tuple array whose fields are only `Item1` and `Item2`. I want these spots cleaned up so a reader can tell what each value is. Behaviour, signatures and results must stay exactly the same. This is a readability pass only.

The single-span append calls ValidateSpan and pulls the error into a variable named sErr before returning Result.Error<ulong>. The batch append allocates a ValueTuple<long, ImmutableArray<LorrovexCellValue>>[] sized to spans.Length. It fills each slot with a tuple literal that names its elements Item1 and Item2, which only echoes the default names. Three query methods each convert tableId with AsEventTableId() into a local called eventId. Those are the trace-id lookup, the service-name time-range lookup and the parent-span lookup. Then they pass it to TryLookupInverted or TryLookupInvertedInTimeRange. None of this is wrong, but the names hide meaning. "eventId" reads as one event's identifier when it is really the table. The row tuple gives no clue that its long is the span start timestamp in unix nanoseconds and its array is the mapped cells.

My plan is to rename rather than restructure. sErr becomes spanErr to match spanOk. eventId becomes eventTableId in all three lookups, so it agrees with its type, EventTableId. For the rows I declare the array as a named tuple, (long TimestampUnixNanos, ImmutableArray<LorrovexCellValue> Cells)[]. The fill line then becomes a positional literal (span.StartTimeUnixNanos, MapCells(span)). The Item1/Item2 labels are noise once the element names live on the declaration. I considered a small record struct for a row. TryAppendEventBatch takes the rows array directly, though, and its parameter type is a value-tuple array. A new type would force a conversion or a signature change in the event store, which is more than a naming pass calls for.

Tuple element names are only compile-time metadata. The named tuple array is the same runtime type as ValueTuple<long, ImmutableArray<LorrovexCellValue>>[]. So the call to _events.TryAppendEventBatch(tableId.AsEventTableId(), rows) still compiles and passes the identical object. The right-hand `new (long, ImmutableArray<LorrovexCellValue>)[spans.Length]` is fine too, because it converts implicitly to the named form. Each rename is confined to one method body. I have to catch every use of the renamed local, including the multi-line TryLookupInvertedInTimeRange call, where the argument sits on its own line.

The logic stays as it was. The comments about ordinals 0, 4 and 2, Compact on trace and service keys, Trim on the parent span id, and the empty-input early return all still apply unchanged. Nothing outside this class should depend on local variable names. I still need to rebuild to confirm that no interpolated message or nameof elsewhere in the file refers to the old names.

No new tests are needed beyond what probably already covers the store. The existing cases should pass untouched. A batch append should store each row with its span's start time as the timestamp, and fail as a whole on the first invalid span. The lookups by trace id, service name within a time window, and parent span id should return the same spans as before, including the trimmed-key cases.